The data source adapter in RentaRel.Web loses track of which rows are new or being edited once several changes are made in a row. Inserting a second batch of empty objects forgets the rows from the first batch, so they drop out of insert mode. Inserting or removing objects also leaves the stored edited and inserted positions where they were, so they end up pointing at the wrong rows. The tracked positions should always match where those objects currently sit in the data source, across any sequence of adds, inserts and removals done through the adapter.

The adapter keeps two index arrays in session, EditedItemsIndexes and InsertedItemsIndexes, and the grid uses them to decide which rows show in edit or insert mode. The comment on the InsertedItemsIndexes getter says outright that these are the positions the objects had when they were added and that later inserts or removals do not move them. Both the add path and the insert-at-position path end by assigning the new batch's indexes straight to InsertedItemsIndexes, which throws away anything inserted earlier. The removal path takes the removed indexes out of both lists with ArrayUtil.GetDifference but stores the rest unchanged, even though every object above a removed slot has moved down.

So there are two separate faults: earlier inserts are overwritten, and stored positions go stale when the list changes shape. For the first, I merge the new indexes into the existing ones with ArrayUtil.Union instead of assigning them. For the second, the code already handles each operation in one place, so the simplest fix is to adjust the stored positions right there. The other option would be to track rows by object identity instead of by position, but everything here works on int indexes held in session, and switching would touch much more code than this fix needs.

On insert at index, any tracked row at or after that index moves down by the number of empty objects inserted. I shift both the edited and the inserted lists that way, then merge in the new indexes. A row sitting exactly at the insert point must shift too, so the test is greater than or equal. After the shift, the old entries at or after index start at or beyond index plus the count, and those below index stay below it, so they cannot clash with the new range. On removal, each surviving index drops by the number of removed indexes strictly below it. No survivor equals a removed index, since the difference already took those out. If the removed array could hold duplicates, each would be counted twice. I still need to check whether ValidateIndexes or the callers rule that out. The add path appends at the end, probably, so earlier positions don't move there and it needs only the union, not a shift.

The getter comment has to change as well, because it currently describes the old, non-shifting behaviour. The comment above the removal step needs the same correction. I also need to check that ArrayUtil.Union accepts two int arrays and returns an int array. It should probably also drop duplicates, in case the same position ever shows up twice.

Tests should cover several cases. Two inserts in a row should both stay tracked. Inserting above an edited row should move that row's index by the inserted count. Inserting exactly at a tracked index should move it. Removing several rows below a tracked one should shift it by how many were removed beneath it. Rows above the change, which sit below it in index, should stay untouched.